Under Mono, EPIPHINY's Help > Run TalneLio starts TalneLio in a way that makes TalneLio treat the folder above as its own program folder. It then cannot load EltaTix.dll beside it and fetches none of the site's newer news. TalneLio started from EPIPHINY should run as the program of its own folder. The test driver also needs a way to exercise this menu path so the fix stays covered.

Today modSystem builds TalneLio's path as g_strApplPath & "\TalneLio.exe". Under Mono, a program started as <folder>\x.exe takes the folder above for its own. So TalneLio looks for EltaTix.dll one level too high and the news fetch does nothing. The fix there is System.IO.Path.Combine, so the system's separator is used. I also want a test that goes through EPIPHINY's real menu item rather than starting TalneLio directly, so this driver gets a new "EPIPHINY-RunTalneLio" case.

EPIPHINY's normal start does not get as far as its main window in this environment, so launching OBVIRO.exe as a process would not reach the menu. Instead the driver loads OBVIRO.exe from its base directory by reflection. modSystem is a Module and the menu member is probably not public, so the binding flags include NonPublic. The driver first sets EPIPHINY.modSystem.g_strApplPath to the driver's own folder, which is what Sub Main would do. Then it creates EPIPHINY.frmMain, fetches the cmnuRunTalneLio property as a MenuItem, calls PerformClick and returns 0.

This depends on OBVIRO.exe sitting beside the driver executable and the program folder matching that directory. The test should copy OBVIRO.exe, TalneLio.exe, EltaTix.dll and their dependencies into a fresh folder and point EltaTix at a local site. It should check that the driver exits with 0 within the wait, and that the folder's WebNews.xml becomes the site's news. Afterwards it has to stop the TalneLio process it started.